Planet detail lookups sometimes show the wrong planet's data. Each row's "Planets" field is found by checking whether its text contains the planet index. So looking up planet 1 can land on a row such as "10", whichever comes first in the list. The nakshatra lord, sub lord, sign lord and the plotted NL/SL then belong to another planet. The Sun and Moon placement used for the lagna chart has the same problem. Each lookup should pick only the row whose "Planets" value is exactly the requested index.

In this view, two overloads of GetPlnameWithSignification and getRLNLSL all find their row in lst with FirstOrDefault. The test is a null check plus x["Planets"].Contains(index.ToString()). Contains is a substring test, so "1" matches "10", "11" or any other text holding that digit. The first such row in list order wins, which explains the wrong NakshatraLord, SubLord and SignLord values feeding PlotNLSL and the NL-RL, NL-NL and NL-SL labels. The lagna chart page finds the Moon and Sun with the same Contains pattern on "2" and "1", and it needs the same fix.

I plan to compare with string equality against the index text. Trimming or parsing to int is an option, but it assumes padding or formatting I have no evidence for. If "Planets" ever holds several indices in one row, equality would stop matching it, so the producer of these dictionaries still needs checking before I rely on single values. Using == on strings also covers the null case, since a null entry simply doesn't match, so the explicit null guard can go.

If no row matches, rowplanets is null and the indexer throws, just as it did before. I'm not changing that here. The comment above the first overload should describe the exact match. A test should build rows with "1" and "10" ordered so that "10" comes first, then assert that looking up 1 returns the "1" row's lords in all three methods and in the Sun lookup.